Date values in metadata use the form "2025-09-05_14-22-01", which `TryParseDate` fails to parse today. Whatever relies on that date then acts as if no date is known. The helper should accept this timestamp form as well as the ISO and plain-date forms it already handles.

Right now `TryParseDate` tries a general `DateTimeOffset.TryParse` first. It then falls back to an exact "yyyy-MM-dd" parse with `AssumeUniversal`. A string like "2025-09-05_14-22-01" fails the general parse, probably because of the underscore and the hyphenated time. It also fails the exact date-only pattern, since that pattern has no time part. So the method returns false for the exact format our metadata writes.

I'll add an exact "yyyy-MM-dd_HH-mm-ss" attempt between the general parse and the date-only fallback. It uses the same `AssumeUniversal` style, so it treats offsets the same way the existing fallback does. Putting it before the date-only case keeps that case as the final fallback. I should also update the helper's comment to list the new format. A test should check that "2025-09-05_14-22-01" parses to 14:22:01 UTC on that day, and that ISO strings and plain "yyyy-MM-dd" values still parse.